Holding the Facebook share button in the share panel for over 3 seconds opens the page, but if the hold continues it opens again on every frame. The page should open exactly once per hold, so users aren't flooded with repeated browser launches.

In Update, while the mouse button is down over the Facebook button, I reset pannello_condividi.timerpannello, add Time.deltaTime to timer, and call Application.OpenURL whenever timer exceeds 3. Nothing stops that check from passing again on later frames, so a long hold fires OpenURL over and over. The sibling email and rate buttons have the same pattern, so I'm fixing all three the same way.

Instead of adding a separate "already opened" flag, I fire only on the frame where timer crosses 3. That means timer is now above 3 and timer minus this frame's deltaTime was at or below 3. No new state is needed, and it still works if timer is reset elsewhere on release. I'll update the comment to say "once". The shared test should hold for 3 seconds and assert that exactly one line starts with the page URL. I'm probably also tightening the menu Facebook button to react only when a touch begins.